The V7 and V8 API wrappers refer to plugin-facing types through partial namespace paths such as Data.Assortment.ICompoundItemTemplate or OperationContexts.IPaymentScreenUpdatedContext. These names resolve by walking outward from the enclosing namespace, so any other Data or OperationContexts namespace that becomes visible closer in can capture them. The build then breaks, or binds to the wrong type. The wrappers should name exactly the IxteMex.Api plugin types no matter what else is added around them. Public signatures, notification payloads and the types reported in EntityNotFoundException must stay what plugins see today.

Inside namespace IxteMex.Api.V8 the notification service declares NavigatingToPaymentScreen and PaymentScreenUpdated as explicit INotificationService members. Each lazily creates a SerializableNotification over a ValueTuple that includes an OperationContexts context type, and passes it SubscribeOnNavigatingToPaymentScreen or SubscribeOnPaymentScreenUpdated, which forward to the provider. Those context types are written as OperationContexts.X. They resolve today only because the compiler checks IxteMex.Api.V8 first, finds no OperationContexts there, and then finds IxteMex.Api.OperationContexts. The operation service and entity-source helpers rely on the same lookup for Data.Orders, Data.Payments, Data.Security, Data.Brd and Data.Assortment. In the V7 helpers a comment already notes that a server interface shares the short name IRemovalType through an alias, which shows how thin the separation is.

The fix I prefer is to write IxteMex.Api.OperationContexts and IxteMex.Api.Data in full at every such site. I could add using aliases at the top of each file, but an alias named Data would itself compete with the namespace search it is meant to steer. A global:: prefix would also work but reads worse than the project's own root namespace. The server types in the V8 helpers are already written as CashServer.Services.Data.X, so spelling out the plugin side as well makes each signature unambiguous on both sides. The cost is longer lines, and they are mechanical.

Nothing should change at runtime. The explicit interface members must keep matching INotificationService and IOperationServiceInternal exactly, and the tuple element types must stay identical, or the subscription delegates will no longer line up with what the provider expects. The typeof arguments passed to EntityNotFoundException have to stay the plugin-facing interfaces, because the comments promise plugins see their own type and not the server's. Many more files probably use the short forms, both in V8 and in older versions such as V7, and each of them still needs a look so that no occurrence is missed.

The main check is that everything compiles with the qualified names. A test should subscribe to PaymentScreenUpdated and NavigatingToPaymentScreen and confirm the handler receives a tuple carrying the IxteMex.Api.OperationContexts types. A second test should look up an unknown compound item template or removal type and assert that the exception reports the IxteMex.Api.Data interface type.